When a user visualizes a table from the object palette, the local storage database opens its own connection for the program's internal work. That connection can end up in the user's connection list and become the current connection, so the user's context silently moves away from the server they were working on. The local storage connection should stay internal: not listed and not made current.

The Connect path registers a connection in the connection hierarchy, adds it to the list and makes it current whenever its options are marked Visible. The local storage's options probably count as visible even though the program opens that connection for its own work. So Visualize, which puts the table's rows into local storage, swaps the current connection. The connection-opening code already has a Notification flag that internal connections turn off. I want to register on that flag instead of Visible, and update the doc comment to match. Adding a special case for the local storage alone would miss other internal runs, such as the Project Lucy collect-and-upload.

The visualization test should pin this down. After the document opens, Global.CurrentConnection should still be the same object as the user's connection. The heterogeneous connection from Provider.GetHeterogeneousConnection should not be in Global.Connections. I set options.Database to "mysql" so the user's connection is on a database; the local storage's options name no database, so it then opens its own connection. The test setup also needs Global.ConnHierarchy assigned to ConnectionHierarchy.Instance, as the program's start does, because other tests look nodes up through it. I update the class summary to state that the user's connection stays current.